Several menu items on the invoice form (FrmNotaFiscal) do nothing when clicked, including "recalculate totals" and the one that re-enables the cancel-NFe button. Their handlers exist but are no longer wired up. The project's root namespace has also been renamed from GARMEREL to RM, so the form no longer compiles against the current project.

In this part of FrmNotaFiscal, RefazerCalculosToolStripMenuItem_Click calls SomarTotalNFe and BToolStripMenuItem_Click sets BtnCancelarNFe.Enabled to True. Neither sub has a Handles clause, so nothing connects them to the Click events, probably because the designer lost the wiring. The fix is to add Handles RefazerCalculosToolStripMenuItem.Click and Handles BToolStripMenuItem.Click. I prefer declarative Handles over AddHandler in the constructor because it matches how the other partial files of this form are to wire their menu items, such as ForçarNova, Atualliza, StatusNFe and CadastroDeProdutos. This relies on those menu items being declared WithEvents in the designer file, which still needs a check.

The imports also have to move from GARMEREL.Autorizacao, GARMEREL.MontarXml and GARMEREL.Diretorio.Pub to the RM equivalents, in step with the other partials, or the build breaks. A manual test should confirm that each menu item fires exactly once per click and does not run twice through a leftover designer AddHandler.